This label domain object in Bestmix.Domain.DomainObjects no longer builds against the current framework and token classes. Its attributes point at names that are not there any more: the label-definition field token is referenced through UiLabel, the overview and lookup display members go through ListDomainObject, and the site description column uses a list-view format that the enum does not offer. The class needs to compile again. Captions, displayed members and the site description column in overview, lookup and list views should behave as before, so the label screens keep working.

Each property on this class is described through attributes. LabelDefinitionId and LabelDefinition take their caption from FieldToken(nameof(UiLabel.UiLabel_LabelDefinition)). The lookup properties LabelDefinition, Site, Customer and Language each name their display member as nameof(ListDomainObject.DescriptionOrNoDescription) in both OverviewField and LookupEditField. SiteDescription is marked ListviewField(11, ListViewFormatSetting.Normal). These references now fail to resolve. The failure probably comes from the same cleanup that drops the Norrorel.Framework.DomainObjects.Shared using elsewhere and wraps other BestmixToken references in nameof.

Every fix except the enum value is a nameof. That matters because nameof yields only the simple member name. If I point it at a type that still exists and has a member of the same name, the attribute receives the same string it does today. The caption key stays "UiLabel_LabelDefinition" once I take it from BestmixToken, where the other fields such as Field_Site and Field_Customer already get their tokens. The display member stays "DescriptionOrNoDescription" once I take it from the list type each property actually returns: ListLabelDefinition, ListSite, ListCustomer and ListDataLanguage. I prefer the concrete types over another shared base class, because the member is then checked against the object the lookup really binds to. If one of those types ever lost DescriptionOrNoDescription, the build would break at that point and not at run time.

I also consider replacing the nameof expressions with plain string literals, as the Language property already does with "Field_MainLanguage". That would compile, but it drops the compile-time check, so I keep nameof.

The list-view format is the one change that alters a value and not just a name. Normal probably no longer exists in ListViewFormatSetting, and the neighbouring product master class is moving its SiteDescription to None as well. I still need to confirm that None renders the site description column as plain text, the way this column looked before. If it renders differently, the column's appearance changes, and that is a behaviour change rather than a rename.

Other classes in the domain probably carry the same stale references, so a project-wide search for UiLabel., ListDomainObject. and ListViewFormatSetting.Normal is worthwhile. A test should read the attributes on this class by reflection. It should check that the FieldToken on both label-definition properties is "UiLabel_LabelDefinition", and that the OverviewField and LookupEditField display member on LabelDefinition, Site, Customer and Language is "DescriptionOrNoDescription" with orders 15, 11, 12 and 14 respectively. It should also check that SiteDescription carries order 11 and the None format.